The concentration functionality managers no longer fit the shared base layer. User messages now go through the environment's user-message service instead of a helper on the manager base class. The calculation-type values are now named Fluids and Finetuning, where the code still expects Fluid and FineTuning. Because of this the range-limit manager does not build against the current base layer. Please update it so that it builds again. It should behave exactly as it does today: same messages, same severities, same fluid-versus-other-calculation-base branching, and the same handling of rejected limit values.

This manager handles edits to the range limits: minimum and maximum density, temperature and concentration. Each setter reads the new value and checks it against a bound. For density the bounds are the hard-coded 0 and 100000000. For temperature and concentration they come from the selected fluid's BaseDensity. The setter also checks the value against the opposite limit. When a check fails, it calls the inherited UserMessage with NotInFluidDefinitionValue, MinBiggerMax or MaxSmallerMin at Info severity. It then keeps the old value in a temp, writes the rejected value into the item, sends the container back with WriteContainerRequest and restores the old value afterwards. Separately, the fluid-definition check and SetTableOperatingUnits branch on whether CalculationBase.Selection equals CalcTypes.Fluid.

The code breaks because the base layer changed underneath it. The calculation-type members are now spelled Fluids and Finetuning. The message helper is probably gone from the manager base class, since the sibling managers are all moving to PelnoLorEnvironment.UserMessages.UserMessage. That covers the algorithm, save/load and device read managers. So in this file the work is to point both comparisons at CalcTypes.Fluids and to route every UserMessage call through the environment's service.

I could add a protected UserMessage forwarder back onto the base class and leave the call sites alone. I don't want that. The other managers are being changed to call the environment directly. A forwarder would keep two ways of doing the same thing and hide where messages really go. Calling the service explicitly matches the rest of the module and keeps the arguments identical, so what the user sees does not change.

Behaviour has to stay the same, so I change only the call target and the enum member name. Message choice, severity, bounds and the save/write/restore sequence stay untouched. The maximum-temperature setter reports MaxSmallerMin where the other maximum setters report MinBiggerMax, and I keep each setter's current message. The comparison in SetTableOperatingUnits is a not-equals, so after the rename it must still skip the unit switch when the selection is Fluids. Only the name changes, not the direction. Only the first branching point refreshes the table-calculation button's enabled state, and that stays on the fluid path as it is.

Outside this file, the save/load manager calls the four-argument form that passes a file name. So the environment's service probably needs that overload too, and I should confirm it exists. Any remaining references to CalcTypes.Fluid or CalcTypes.FineTuning, or to the old base UserMessage, elsewhere in the project will fail the same way, so I will search for them.

Tests should cover the following:
- Fluid path: with Fluids selected, a minimum temperature below the fluid's minTemperature produces NotInFluidDefinitionValue at Info through the environment service, and the minimum is restored afterwards.
- Min/max crossing: a minimum above the current maximum produces MinBiggerMax.
- Maximum temperature: a value below the current minimum produces MaxSmallerMin.
- Density bounds: a minimum density below 0 or a maximum above 100000000 is reported as NotInFluidDefinitionValue.
- Branching: SetTableOperatingUnits does nothing when Fluids is selected and processes the data references for any other calculation base.